When the user is asked whether to save pending changes in this master-file form, the answer ends up as the form's own result. For a modally shown form that can close it or give the caller the wrong result, even after Cancel. The question should only return the answer.

Right now VerificarSiHayCambios asks the user through ZalvovexMessageBox when objZalvovexGridSoloClass reports unsaved data. It writes the Yes/No/Cancel reply into this.DialogResult and then returns that property. In WinForms, assigning DialogResult on a form shown modally hides it. So merely asking the question can end the dialog. Choosing Cancel, which should keep the user in the form, can still close it. Whoever opened the form then receives a result that describes the save prompt, not the form's own outcome. The summary comment documents this side effect.

I want to keep the reply in a local variable and return that. The form's property stays untouched and the comment line goes. The None path when everything is saved stays the same. The callers, probably a close handler using the CancelEventArgs, still need a look. If any of them relied on DialogResult being set, they should set it explicitly. A test should show that answering Cancel keeps the form open and leaves its DialogResult unchanged.